The dynamic property transaction item still uses the old transaction item contract. It derives from the idempotent base in the Transactions namespace, sets its hints after construction, reports itself through a DebugDisplay property, and exposes public Recommit and Rollback methods that take a reportEvents flag it never uses. The other transaction items are moving to the common TransactionItem base, so this one falls out of step. Please move it to the same contract. Undo and redo, semantic hinting, the property name and the debug text should all behave exactly as they do today.

Right now DynamicPropertyTransactionItem extends TransactionItemIdempotent. It passes the target element and the symbol's name to the base constructor. Then, in the constructor body, it sets Hints to Semantic only when the symbol is semantic. Its Recommit and Rollback are public and take reportEvents plus a reason. Recommit ignores both and calls DoCommitChange. Rollback uses the stored local-values delegate, and a null delegate makes both methods no-ops, which propagated items rely on. The debug text lives in a DebugDisplay getter that falls back to ToString() when no case matches.

The need comes from the base contract changing around it. Sibling items such as the one-to-many dictionary item and the error checker rule item now give their hints to the TransactionItem constructor. Their Recommit() is protected and takes no parameters, their Rollback(reason) is protected, and they describe themselves through ToString(). Leaving this class on the idempotent base keeps a second contract alive. It also keeps the using of NationalInstruments.SourceModel.Transactions, which this file then no longer needs.

I will switch the base class and pass the semantic-or-none decision straight into the base constructor. Assigning hints afterwards would have been the smaller edit, but the sibling items all give hints at construction, so I follow them. The base no longer takes a property name, so I override PropertyName to return SymbolValueUpdate.Symbol.Name. That is the same string the base received before, so the existing messages keep their wording. DebugDisplay becomes an override of ToString(). Its old fallback called ToString(), which would now call the method itself and recurse, so the fallback has to be base.ToString(). Recommit and Rollback become protected with the new signatures, and they keep their bodies and the null-delegate no-op.

Several edge cases need care. The null localValues path must still make Recommit and Rollback no-ops, because propagated items depend on it. Changes to non-semantic symbols must keep TransactionHints.None, or non-semantic edits would start counting as semantic. The ToString fallback must not recurse. Anything outside this class that called Recommit or Rollback publicly, or read DebugDisplay, will break now that those are protected or gone. I still need to check derived classes and callers, probably the transaction manager and any diagnostics that print items. Event enqueueing is another open point. I still need to check whether the idempotent base supplied behavior that TransactionItem lacks or handles differently.

Tests should pin down several things. A semantic symbol change should carry the Semantic hint, and a non-semantic one should carry None. PropertyName should equal the symbol's name. Rollback followed by recommit should restore the old local value and then the new one, including the cleared-value case. With a null localValues delegate, both should leave the element untouched. ToString should produce the existing set, changed and cleared messages, and in the fallback case it should return base.ToString() without recursing.